The three worker loops in ThreadMgr each repeat the same locked check-and-dequeue block, and the comments that explain why it must be one locked step and why the per-queue count can read zero while an action still runs appear only on the first loop. The duplication means a fix to one loop can quietly miss the others. I want the take-next-action logic written once and shared by all three workers, with the explanation kept in one place. Behaviour must stay exactly the same.

Today OnRunThread1, OnRunThread2 and OnRunThread3 each loop while isDestroy is false. Inside the loop each takes queueLock, breaks if its queue (threadList1, 2 or 3) is empty, dequeues an action, sets its count field (count1, 2 or 3) to the remaining queue length, and then invokes the action outside the lock if it is not null. Only the first worker carries comments saying the check and the take must be atomic because a second StartThread can run another worker on the same queue, and that the count drops on take rather than on finish.

I'll pull the locked section into one private method that takes the queue, the count field by ref, and hands back the action through an out parameter. It returns false when the queue is empty, so the loop condition becomes "not destroyed and an action was taken". The three bodies could also be merged into one worker that receives its queue as the thread argument, but the count fields would then need some other way to be passed. The ref parameter solves this with the least disruption, and each entry point keeps its current name.

Order matters in the new condition. isDestroy is checked first, so once destroy is set no more actions are dequeued and the rest stay queued, as the comment says. The count is still written inside the lock, and null actions are still dequeued and skipped. A test should cover several things: two workers draining one queue with each action running exactly once; the count reaching zero only after the last take; a null entry being skipped without ending the loop; and a destroy issued partway through leaving the remaining actions queued.